The case-number check that is meant to run without messages still pops an error dialog when the year or the case type is wrong, which interrupts silent validation. Separately, the range filter probably mishandles 14-digit case numbers, which are larger than an int. Both should behave quietly and correctly.

The no-message validity check relies on `GetCortUserCsNo`, and an empty result from it is the only failure signal. `GetCortUserCsNo` calls `SCUtil.ShowMsg` on every failure path: a bad length, a year below 1000 or above 3000, an unknown case-type code, an empty serial, and the argument exceptions. Because it has no way to stay silent, the quiet check shows a dialog anyway. I'd rather add an optional `isOtptMsg` parameter that defaults to true, wrap each `ShowMsg` call with it, and have the validity check pass its own flag through. That keeps existing callers unchanged. A separate quiet copy of the conversion would duplicate all of its rules.

The test should build two bad numbers from a valid `dbCsNo`. One gets "0999" as its year, which falls below 1000. The other gets "999" as its case type. Both must return false with no dialog, and the valid number must return true. For `SetRange`, the comparison probably converts values to int, and a 14-digit number overflows that. The test should filter a 14-digit `csNo` alongside "7" and expect only `dbCsNo` back.